The test host does not track hover the way Unity's event system does. If the pointer rests on an object and something then covers it, such as an overlay during an animation, the object never gets a pointer exit. When the cover goes away, it never gets a pointer enter again. Hover-driven behaviour after a wheel undo or redo, or while the board is locked during a clear, therefore cannot be tested faithfully. The host should re-check hover after every frame, as the real event system does.

Right now the host only thinks about pointer enter when the pointer moves to an object. It sends IPointerEnterHandler once, if the object is not yet entered and Open(g) holds at that moment. Open probably tells whether nothing lies over the object. After that, nothing ever looks again. A frame in which an overlay appears sends no exit, and the frame in which it disappears sends no re-enter. The real event system raycasts every frame, so a resting pointer gets exit and enter as covers come and go. This matters for the undo tests. After a wheel undo with the pointer resting on a merge border, the border should work again without the pointer moving. A clear with its click guard up should also hold the board locked.

I'll route every place that steps the engine through a single frame helper: the 100-frame loop, the wheel command and the slide command. That helper runs Engine.Frame and then re-checks hover. The move path uses the same check, so enter logic lives in one place. The check is a toggle: if itsPointer is set and itsEntered differs from Open(itsPointer), it flips itsEntered and sends enter or exit to match. A null pointer does nothing, and a change of pointer still resets itsEntered to false first. Tests should cover two things. First, entering a border, wheeling back and clicking gives "cell". Second, clicking the last merge and wheeling at once still ends with the clear and no pieces.